The Office interop types are referred to through a short `Word` qualifier (and `Excel` for Excel), and that name probably collides with the project's own Word-related names. Code such as `Engine.Word`, `Messages.Instance.Word` and a `PowerPoint.ContextualMenu` namespace sits beside interop types written the same way. Readers can't tell at a glance which `Word` is meant, and new project code under that name risks breaking name resolution. I want every reference to the Word and Excel interop types to use a distinct, unambiguous qualifier across the add-in. Runtime behaviour should stay exactly as it is.

In this import-source class, every Word interop type is qualified with a bare `Word`. That covers the `Selection`, `Application`, `Range`, `Shape`, `Table` and `Field` types used by `PasteInWordAndResize`, `PasteInWordAndResizeFromExcel`, `IsRangeInTable`, `UpdateWordText` and `PasteTextInWord`. It also covers the enums those methods use: `WdPasteDataType`, `WdWrapTypeMerged`, `WdCollapseDirection`, `WdUnits`, `WdInformation` and `WdParagraphAlignment`. The same bare `Word` prefix shows up in the Tools helpers (`SetFocus`, `TryToStartCustomRecord`, `IsRangeSelection`, `RangesIntersect`) and in the SmartCheck range wrapper. The shared interface does the same with `Excel` for `Workbook`, `Application`, `XlSheetVisibility` and `XlPictureAppearance`.

The trouble is that `Word` means two things in this codebase. There are project members like `Engine.Word.Application` and `Messages.Instance.Word.UndoRecord`. The interface also references a project namespace `PowerPoint.ContextualMenu` right next to `Microsoft.Office.Interop.PowerPoint`, which suggests the project organises code by host application. So `Word.Range` is one short step from being resolved against the wrong symbol. I'm inferring that the interop qualifier is an import alias; I still need to check the file's `Imports` lines to confirm how it is declared.

I'll switch the qualifier to `MsWord` for Word and `MsExcel` for Excel. The alternative the code already shows, writing out `Microsoft.Office.Interop.PowerPoint` in full as the interface does for PowerPoint, would make the long paste signatures and the many enum references much harder to read. A prefixed alias keeps the lines short, and it makes it plain at each use that the type comes from Office rather than from our own namespaces. Renaming our project namespaces instead would touch far more code and wouldn't help readers any more than this does.

This is purely a name change. The enum members, the paste-type choice between `wdPasteBitmap` and `wdPasteEnhancedMetafile`, and the temporary switch of `PictureWrapType` to `wdWrapMergeInline` for bitmaps stay the same. The paragraph checks around the insertion point, the one-character `MoveStart`/`MoveEnd` retries, and the shape-ID comparison for floating shapes also keep their logic. The one thing to watch is consistency. The interface members and their implementations (`Implements IImportSource.PasteInWordAndResize` and the others) have to use the same interop types. Otherwise the `Implements` clauses stop matching.

Beyond this file, every file that names interop types through the old qualifier needs the same treatment. That includes the Tools class, the SmartCheck wrapper, the `IImportSource` interface and probably other Word- and Excel-facing code. The `Imports` declarations themselves also have to introduce the new aliases. If the old alias is dropped, the compiler will point at any reference I've missed. Lambdas passed to retry helpers, such as the one calling `destRange.PasteSpecial` with a `WdOLEPlacement` value, deserve a second look for a leftover old-style qualifier.

Since nothing should change behaviourally, the main check is a clean build with no ambiguous-name warnings. After that, a run of the existing Word paste scenarios should give the same results as before. Those scenarios are pasting with no destination shape both inside and outside a table, replacing an inline destination shape, and replacing a floating one. A bitmap paste should still arrive inline and restore the user's previous wrap setting. Text export through `PasteTextInWord` should still replace an existing containing field rather than nest inside it.